The proximity update screen shows only the distance to an address ("0.28 miles" or "Unknown"), so the user cannot tell which address, or which type of address, the distance refers to. It should also show the address and its type above the distance. Separately, when the server rejects a proximity update because it would be a Torrato client's first update, the app gives no clear explanation. The user should see a dialog saying the update was not added, and stay on the screen, as the add-update screen already does.

In OnResume, ActivityProximityUpdate sets textviewDistance to the result of distanceFromAddress() plus " miles", or "Unknown" when that result is empty. The address fields arrive in the intent extras, but nothing on screen identifies the address. I'll prefix the distance with a line that casts the "AddressType" int extra to Collections.AddressType, then adds ": " and the "Address" string extra. So the caller probably needs to start passing "Address" and "AddressType", and I still need to check every place that launches this activity. The class summary should list the two new extras. The test expects "Home: 1200 Main St  Springfield Illinois 62701", a newline, then "0.28 miles", which pins down both the format and the enum name.

In the submit callback's status switch, a kSR_TorratoFirstUpdate result currently has no case of its own. I'll add one that shows an AlertDialog with a Close neutral button and does not finish the activity, matching what ActivityAddUpdate does. The comment should say that nothing is stored. The test should open assignment 1003, whose client is Torrato and which has no update yet. It should submit, assert the exact dialog message, and confirm the screen stays on ActivityProximityUpdate. After that it should end sessions and check that the invalid-session path still closes the app.